Our isolated-game test harness always gives each game a fresh temporary PlayerPrefs folder and deletes it on dispose. That means we can't test anything that spans two launches on the same device. Examples are a second start logging back into the account created in the first, or a language picked on the title screen taking effect on the next start. I want tests to be able to start a second game that sees the first one's saved data. Cleanup should still happen exactly once, after both are done.

Today `IsolatedGame` creates its persistent-data directory in a field initializer with `Directory.CreateTempSubdirectory("inn")`. The constructor points `INN_PERSISTENT_DATA_PATH` at it, loads the stubs and the `Example.Host` in a fresh load context, and `Dispose` unloads the context and deletes the directory recursively. Every instance is therefore a brand-new device. The game's PlayerPrefs probably live under that path, so nothing written by one game can ever be read by another. That rules out tests such as "the second start logs in as the same account" or "the language chosen on the title is the next start's language".

I'll add a second constructor that takes an earlier `IsolatedGame`. When it's given one, the new instance reuses that instance's `persistentData` instead of creating its own. The parameterless constructor simply chains to it with null. The field initializer has to go, because the directory now depends on the argument. I considered passing a path string instead. But handing over the earlier game keeps the directory private and makes the intent, "a next start on the same device", obvious at the call site.

Ownership is the edge case. If both instances deleted the folder on dispose, the inner `using` would wipe it while the outer game still holds it, and then the outer `Delete(true)` would throw. So I'll record in a flag whether this instance created the directory, and only the creator deletes it. Tests nest the second game inside the first, so the creator is disposed last. The environment variable is process-wide, but each constructor sets it again before loading the host, which is enough since the two games share the same path. Whether the first game has flushed its prefs to disk before the second one reads them is something the real tests will show. I'm also moving `Wait` and `AddComponent` below `Labels` so the public queries sit together. That is only a reorder, with no behaviour change.

The tests should pin down the following. Creating an account in one game, then starting a second game over it and tapping through the title, shows the same account name and no Create Account window, and the server still has exactly one account. Choosing Korean on the title requests a quit, and the next start shows Korean labels and reports "Korean" to the server. Disposing both games should leave no exception from a double delete.